The sow-to-farrow data provider and its sow cache are session-scoped, so every user session rebuilds its own copy of the same breeding data. The provider and its cache should be shared across the whole application, in line with the other breeding input providers, to avoid redundant loading and duplicated memory.

Right now SowToFarrowDataProvider registers its Description and its static _sowCacheDescription with ObjectScope.Session. Each session therefore resolves its own provider and its own Guid-to-SowToFarrow cache, so identical sow data is loaded and held once per session. The fix is to move both the description and the cache to ObjectScope.Application. The sibling providers (weaning, farrowing, outputs, batches, farm groups) are moving the same way, and FarrowingWeaningSowDataProvider is going from Global to Application, so the scope is consistent across the module. I keep the provider and its cache on the same scope so a shared provider never points at a per-session cache, or the other way round. The summary comment above the cache still says it is session-scoped and should be updated to match.

Widening the scope means data is now shared between users. I still need to check that nothing the cache stores or keys on depends on per-session state such as the current user or farm filter, and how invalidation works when one session records a farrowing. A test should confirm that two sessions resolve the same provider and cache, and that changes made in one session become visible in the other.